Requirement 13.1's coverage of the signed-on settings page only checks the Language row. Nothing tests what happens when a user turns on the fingerprint switch on a phone that has a fingerprint sensor but no finger enrolled. In that case the app should refuse, show the "fingerprint not activated / enrolled" message on the settings page, and put the switch back off. Without a test, a regression could leave the switch showing on while fingerprint logon can never work, or fail silently with no explanation. I want an automated test that pins this behaviour down.

The existing test, TheSettingsLanguageRowChangesTheLanguage, starts from RunningProgram.LoggedOn(). It casts the window's page to LeftDrawer, finds the side-menu StackLayout whose ClassId is "1964", taps it, waits for Settings and then drives the Language row. A fingerprint test needs to reach the same page the same way. Copying those steps would duplicate them, so I'll pull them into a small private helper that returns the Settings page and have both tests call it.

The new test can't use LoggedOn(), because it needs setup before the app starts. I'll use the RunningProgram constructor that takes a setup action. In it I write app property "2302" with "maker01" to the database, probably the remembered user, and call UseDeviceWithFingerprint so the device has a sensor. After that I wait for the Login page, call LogOnOrFail, open settings through the helper and find the "biometricToggle" switch by name. I assume that device setup leaves no finger enrolled. That needs a look before I rely on it, because it is the condition the whole test rests on.

The refusal message is shown through the bank's alert pop-up. Part005's AuthorisationTests already has a private Message helper that waits for a visible DraraRiaAlertPopUp under a page and returns its PopupContent. Rather than write it again, I'll make that helper internal and reuse it. The test flips IsToggled on inside run.Do so the change happens on the UI thread. It then asserts two things. The message must equal DraraRiaResx.fingerprint_not_activated_enrolled, taken from the resource and not typed in, so the check does not depend on the language. The switch must also end up back off, since a switch left on would tell the user fingerprint logon is active when it is not.